Every game session in the test host starts with the engine's Random in the same state. Two sessions that do the same things therefore get the same casino reels, chest placements and other random outcomes. A real player sees different results on each launch, so this hides bugs that depend on randomness. Each start should draw a fresh seed, and a test that needs repeatable draws should still be able to ask for a fixed one.

Right now the engine's Random always begins from one fixed state. J98_RandomLineWinsAfterLosses_LineWithinThree relies on this: it calls EngineHost.Reset() and counts on draw 5800139 of Random.Range(0f, 3f) landing exactly on 3.0. Play.Start probably puts Random into that same fixed state, so every session replays the same sequence. I want each start to seed itself differently. Tests that depend on particular draws will then name their seed explicitly through an EngineHost.Seed(int) call instead of relying on an implicit reset. The fixed state was probably seed 0, so pinning seed 0 should keep the draw counts those tests were tuned against.

The start has to respect a seed that a test sets just before Play.Start. It must not overwrite that seed with a fresh random one. J2_TapChestOnOwnFarm, whose chest placement is random, and the tutorial test in TutorialTests both seed 0 before Play.Start. J98 moves from Reset to Seed(0). Other tests that assume fixed outcomes still need a look. To pin the new behaviour, a test runs two sessions with coin:5000, taps CasinoButton, spins four times in each, and records three reel icons per spin. The two strings should differ. Twelve icons make an accidental match unlikely.